ONVIF analytics events are turned into alarms even when the event's data says the condition has ended, for example motion stopping. Only notifications that report an active state should produce output, so that ending events no longer look like new detections.

Right now the handler reads `message.Data?.SimpleItem` and throws the result away. It works out the video source and analytics configuration tokens from the source items, and it yields output for every supported topic whatever the payload says. ONVIF sends boolean state items in the data part, such as IsMotion going true and then false. So the "false" notification, which marks the end of an event, is treated as a new one. I'll keep the data items in a `dataItems` variable. After the existing "not supported" check I'll yield break when any data item parses as false through `XmlUtils.ParseAsBool`. That check probably returns a nullable bool, because I compare with `== false`.

That comparison matters. Non-boolean values such as counts or names must not block the event; only an explicit false does. I'm checking the data items generically instead of matching a name like IsMotion per topic, because different analytics rules use different item names. If data items are missing, the event still passes. Tests should cover a true item (yields), a false item (no yield), a non-boolean item (yields), and a message with no data (yields).